The battle test for downed-unit recovery proves very little. It calls GoDown on Bren's resources directly, so it never checks that a unit really goes down when it takes damage in battle. Its asserts also pass whether the recovery roll hits or misses. I want the test to take a party member down through normal battle damage, check that the downed notice fires with the "down" status applied, and fix the result of the seeded roll exactly. The objectives test should also check only what its name says, so a failure points at the right thing.

At the moment the recovery test enters Green Field, calls res.GoDown() on Bren and steps party turns with a fixed seed until Bren recovers or a recovery fails. Then it asserts `recovered || res.RecoveryFails == 1` and `recovered == res.IsAlive`. The first assert holds on either outcome of the roll. The second only restates that outcome. Because it skips damage entirely, nothing checks that the battle puts a unit into the down state.

My plan is to bring Bren to 1 HP with ModifyHP(1 - res.CurrentHP), then add a poison status loaded from "Content/Statuses/Poison" with a duration of 2. The tick should then do the knock-down. I subscribe to UnitDownedEvent and count it only when the unit is Bren and his StatusEffects already has "down", so the event and the status have to agree. The seed stays at 1, and the loop keeps its existing guards: it stops after 60 turns, on recovery, or at the first fail. With that seed the roll misses, so I assert that Bren went down, did not recover, has RecoveryFails equal to 1, and is still IsDown. A note in the test will say the seeded roll is expected to miss, so anyone who changes the seed or the roll logic knows this assert moves with it. One thing I still need to check is whether the recovery check can run during the same turn the poison downs him. If it can, the loop could exit early and the downed flag would need looking at again.

The objectives test is named for "a VIP loss defeats", but its guard set pairs a one-turn survive objective with LoseIfUnitDies for "Vip". I am dropping that guard and its Defeat assert. I am renaming the test to Objectives_SurviveAndReach_Win_NoCombatantLeftLoses so the name matches the rest: survive-turns and reach-zone wins, Ongoing with no objectives, and Defeat once both hero and vip have Permadie'd. Whether LoseIfUnitDies needs its own test is a separate question I should look at.

No production code in this file changes. Only the test setup and asserts do.